Guild trial sweeps have several rough edges. The trial screen shows runs as "Runs left: N", but N is the number of runs already made, so the label misleads players. It should read as a count of runs made, in the same form AdvWipeOut uses for its resets (for example "2 times"). When the player presses OK on a guild trial's result screen, they land in the adventure lobby instead of back at the trial. A sweep's result screen also drops the shard it won, and it can still show hero rows left over from an earlier battle.

Today RefreshWipeOutTimes formats the label as the "Number_Surplus" message followed by info.Times, so a "left" wording sits beside a count that grows with each run. AdvWipeOut already shows its resets as a number followed by the "Times" text, so I'll match that: the count, then the "Times" message. The expected text in the tests becomes "1 times", "2 times" and "3 times". The GuildTests assertion that still expects "Runs left: 3" needs the same update.

AdvQuestResultUI.OnClickOk always loads kTOWN_MAIN with kAdvLobby, whatever mode brought us there. QuestManager.Instance.IsGuildTrialMode still holds at that point, so I'll branch on it and load kGuildTrialLobby in that case. The test taps OK and waits until Guild_Trial_Info has been received a second time and the loading screen has closed. Then it asserts that HeroUIStateGuildTrial is active in the hierarchy. That pins down that we return to the trial and that its info is requested again.

The shard block in the result UI needs both TempShardDropCount > 0 and a non-null _advClear with advClearResult == 0. ShowQuestWipOutResult sets _advClear to null, so a sweep can never show a shard even when the reply carries shardDropCount. I'll relax the condition to allow _bWipeOut as an alternative to a won clear, and keep the null check on shardDemo. The same sweep path leaves instanceList as the previous battle left it, so hero rows from the win carry over. Calling AdvQuestResultUI.Instance.ClearInstanceList() in ShowQuestWipOutResult, before Set and Show, starts the sweep with a clean list.

The shard test now asserts that the sweep's "shard" entry shows a count of "1". It still asserts that no stars are active, and it asserts that instanceList.Count is 4 after the sweep. That count should be what the sweep itself builds, not a leftover. Whether ClearInstanceList also destroys the old row objects, or only empties the list, still needs a look. The stars check must stay, because the sweep path should still hide them. I'll also update the doc comments on ShowQuestWipOutResult and RefreshWipeOutTimes, and rename both tests to state the new behaviour.